SyncOperation is written and compared as bare integers (0, 1, 3, and so on) across the data adapter, the sync controller, the view adapters and the pages. A reader has to recall what each number means, and comments have to spell out the mapping by hand. Because the sync code already reports operations with named values, the two forms can drift apart without anyone noticing. Every place that sets or tests SyncOperation should express the state by name (in step, created, modified, deleted). The stored values and the behaviour must stay exactly as they are.

Every Parse method in this data adapter builds entities from server data and sets SyncOperation to 0 on notes, categories and attachments. The direct conversion helpers do the same. A comment near the top explains that 0 is always used for server-built entities. Elsewhere the pattern repeats. The sync controller filters categories with == 0 and == 1. The view queries and the category view model exclude rows with != 3 and find unsynced notes with != 0. The controller's summary comment describes the mapping as 0 in step, 1 created, 2 modified, 3 deleted. The same controller already passes SyncOperationTypes.Create and SyncOperationTypes.Delete to its progress events, so the named type exists but the stored column never uses it.

I will cast SyncOperationTypes members to int at each assignment and comparison: None for 0, Create for 1, Delete for 3. This keeps the column an int, so the database schema and the stored values do not change. I also considered changing the entity property itself to the enum type. That would alter the mapping of a persisted column and all its LINQ-to-SQL queries, which is more than this cleanup needs. Casts inside the query expressions should still translate to the same SQL constants.

The risky part is the casts. They only preserve behaviour if the enum's underlying values really match the integers in use, meaning None is 0, Create is 1 and Delete is 3. I need to check the SyncOperationTypes declaration before relying on this, because some values may be implicit and their order may not match. The second point is that != None and != Delete are different filters. Where the code says "unsynced", it tests != 0 and must become != None. Where it hides deleted notes, it tests != 3 and must become != Delete. I must not mix the two up. Each file that gains these references needs a using for Obritia.Models.SyncModels. The comments should also be updated to use the names instead of the numbers. One comment in the category notes page still says "other than 0", and I should decide whether to reword it.

A test should pin down the underlying values: (int)SyncOperationTypes.None equals 0, Create equals 1, and Delete equals 3. It should also check that a note, category or attachment parsed from server data comes out with SyncOperation 0. A query check should confirm that the unsynced count and the latest-notes list return the same rows as before for a fixture that has one note in each state.